The Validate method in the argument-checking code stores its four checks in locals called x1 through x4. A reader can't tell what each condition means without working through the lambdas. The checks should have descriptive names so the method is easier to read and maintain, with no change in behaviour.

Validate builds four booleans. The first checks that every entry in a.ValNo passes checkN, and the second that every entry in a.ValYs passes checkY. The third checks that every mandatory flag in manVN appears in a.ValNo, and the fourth that every key of manVY is present in a.ValYs. It then ANDs them together. The names x1 to x4 say nothing about these meanings, so a reader has to decode each line. I'll name them flagsKnown, valuesKnown, mandatoryFlagsGiven and mandatoryValuesGiven. The names are my reading of the intent, based on checkN and checkY probably rejecting unknown entries.

I could switch the final non-short-circuit & to &&, but that would not change evaluation, since all four locals are computed before the return. All four checks currently always run, and checkN or checkY might have side effects that still need a look. So I keep & and keep the order of evaluation, and this stays a pure rename. Nothing outside the method depends on the locals. Existing tests on Validate should pass unchanged. A test covering each failure case (unknown flag, unknown value, missing mandatory flag, missing mandatory key) would pin down that the behaviour is the same.